The month and day drop-downs on the close-date form, and the other day and shift combo boxes elsewhere, are each pinned to a fixed item height that ignores their 9.75pt MS UI Gothic font. Item rows should size themselves from the control's font so they display consistently.

Right now cmbCloseDay and cmbCloseMonth are DropDownList combo boxes with a 9.75pt MS UI Gothic font, but each also has ItemHeight hard-coded to 13. That number was probably captured once by the designer and then kept. It overrides whatever height the framework would otherwise work out from the font, so the item height no longer follows the font. I want the height to come from the font alone. So I drop the ItemHeight assignments and leave DropDownStyle, Font, Location, Name and Size exactly as they are.

The same hard-coded 13 sits on cmbBeginDay1 through cmbBeginDay5 and on cmbShiftNum in the other designer file, so I clear those in the same pass. That keeps every combo box consistent. I could have picked a new fixed value instead, but that would just break again the next time the font or DPI changes. Leaving the property unset lets the control follow its font. This is probably only cosmetic, with no change to selection logic or to the items themselves. To test it, I would open each form and check that the drop-down rows render at a sensible height and that no row text is clipped.